The roulette awards template code is full of redundant `(int)` casts on array `.Length` in loop bounds and emptiness checks, for example in `GetDaylyCountMax` and in the loops that add up or subtract item and money weights. `Length` is already an int, so these casts add nothing. They make the code look as if a conversion were happening, and they distract anyone reading the weighted selection logic. I want them gone so this class reads like normal C#. This should match the same cleanup in the related roulette and resources template classes, with no change in behavior.

Right now `RouletteAwardsTemplate` walks its `money`, `items` and `daily` arrays with bounds like `num1 < (int)rouletteAwardsMoneyArray.Length`. It checks emptiness in `GetDaylyCountMax` with `(int)this.daily.Length == 0`. In C#, `Array.Length` is already `int`, so each cast is a no-op. Nothing is broken. The casts are just noise that makes a reader stop and wonder whether some narrowing is meant. That matters most in the weighted pick, where `num` is reduced by each entry's `weight` until it runs out.

I'm only taking out the casts and leaving the loop shapes alone. That includes the hand-written `while` loops with manual counters and the copies of fields into locals like `rouletteAwardsItemsArray`. The same code invites a bigger rewrite: `foreach`, LINQ `Sum` over weights, or merging the two weight-total loops. I'm holding back on purpose. A rewrite would make the change harder to review as behavior-neutral. The weighted selection especially depends on iteration order and on exactly when the loop exits, and I don't want to touch that in a tidy-up. The null guards on `this.items`, `this.money` and `this.daily` stay exactly where they are, so null arrays behave as before. An empty `daily` still returns 0 from `GetDaylyCountMax`.

The same pattern shows up in `RouletteCollection` and in `ResourcesTemplate` / `ResourcesAddItemList`, so I'm cleaning those in the same pass to keep things consistent. It's worth grepping for any other `(int)...Length` left in the project. No new tests are strictly needed because the compiled meaning is identical. If coverage exists, it should check that the weight totals, the maximum daily count, and the roulette pick for a given roll all come out the same as before. It should also cover null and empty arrays.